When the map is shown in the Awesomium browser control, only geofence display works. Tracker positions, alarm markers, panning and locating, track history points and lines, realtime tracking points and refreshing the map do nothing, because this map class has no way to drive them. The older WebBrowser-based Google map class already supports all of these. The Awesomium map should offer the same operations and call the same page functions with the same arguments, so the rest of the application can switch between the two maps without losing features.

Right now the Awesomium map class only exposes showAddEditGeoFence. It builds the JavaScript call as one string and runs it with m_webBrowser.ExecuteJavascript, passing the vertex string through EscapeJs. The other map class does the same work through WebBrowser.Document.InvokeScript and also carries the tracker, alarm, history and tracking methods. Any caller holding the Awesomium map therefore has nothing to call for those features. The page functions they rely on, such as invokeShowNewTrackerInfoOnMap, invokeAddAlarmInfoArrayString, invokePanTo, invokeShowTrackHistoryMarker, invokeShowTrackerHistoryLine, invokeShowAnimateTrackHistory, invokeLocateTo and invokeAddNewPointToRealTimeTrackingLine, are probably already in the HTML both maps load. That still needs a quick check.

The plan is to bring the same public methods over with the same names and signatures: invokeShowDeviceInMap/showDeviceInMap, invokeShowAlarmInMap, panTo, showHistoryPoint, showTrackLine, refreshMap, locateTo and addRealtimeTrackingPoint. Callers then need no changes. Each keeps the formatting the page expects: six decimals for coordinates, "MM-dd HH:mm:ss" or "yyyy-MM-dd HH:mm:ss" for times, and "|" between per-point values.

Awesomium has no InvokeScript that takes an object array. I could build each call inline the way showAddEditGeoFence does, but with up to fourteen arguments that gets repetitive and it is easy to forget an EscapeJs. Instead I'll add one private InvokeScript(function, params string[]) helper. It wraps every argument in single quotes after EscapeJs and joins them with commas. That matches how the old control handed strings to the page, so the JavaScript sees the same values. Device names and alarm location text are free text, so escaping every argument matters.

Threading differs between the methods. invokeShowDeviceInMap always goes through m_webBrowser.Invoke with a private delegate. addRealtimeTrackingPoint checks InvokeRequired and calls itself again through Invoke when it is off the UI thread. refreshMap reloads by assigning m_webBrowser.Source to itself, which raises DocumentReady again, so anything hooked there runs again after a refresh. Script errors are caught and written to Debug, as the other class does, in every method except panTo and locateTo, so a page that is not ready yet does not crash those callers.

Edge cases:
- **Alarms:** the two lists are paired by index. If their counts differ, nothing is sent. For each of the fourteen fields I join the values with "|", one slot per alarm. If the lists are empty, any field still null becomes "" so EscapeJs never gets null.
- **History and track lines:** null lists are skipped.
- **Number formats:** the ToString calls use the current culture. Whether a comma decimal separator could reach the page depends on how the calling thread's culture is set, and that needs a look.

A test should check the following:
- A device name with an apostrophe or backslash reaches the page intact.
- Two alarms produce one "|" per field and keep the order of the lists.
- Lists of unequal length produce no script call.
- panTo and locateTo send coordinates with exactly six decimals.
- addRealtimeTrackingPoint called from a worker thread runs its script on the UI thread.